The test suite's shared helpers are scattered. The helper that reads the rows of a ZL feature class as sorted "field=value" strings lives on the area-project fixture. Other test classes keep private copies of things any test could use: the DLTB field list, a rectangle builder in Gauss-Krüger zone 39, and a per-row dictionary reader. As a result, tests for village-unit, township and land-parcel updates either depend on an unrelated fixture or duplicate code. The generic helpers should sit together with the other shared test utilities, so that every test can use one copy.

Today the `AreaProject` test fixture exposes a static `Rows(ProjectInfo, string fc, params string[] fields)`. It opens the project's ZL database through `TestData.Open(prj.ZLDatabase)`, searches the named feature class with no filter, and builds one "f1=v1,f2=v2" string per feature. Each value goes through `Convert.ToString` with the invariant culture, and the list is sorted ordinally. This file's tests call it for CJDCQGXGC, CJDCQGX and CJDCQJXGX, next to `AreaProject.LinesAfterTheMove`. The township tests do the same for XZQGXGC, XZQGX and XZQJXGX. Nothing in `Rows` is specific to an area project. It is a general ZL reader that happens to sit on that fixture.

The same problem shows up elsewhere. The land-parcel test class keeps a private `TbFields` array and a private `Rect(x, y, w, h)`. `Rect` builds a WKT polygon offset from (39600000, 4000000), 100 km east of the zone-39 central meridian. That class also has its own private `Rows(prj, name)`, which returns dictionaries in OBJECTID order. These helpers are useful to any test that needs a DLTB-shaped class or a test polygon, but they are locked inside one class.

My plan is to move the generic pieces onto `TestData`, which already holds `Open`, `NewProject`, `CreatePolygonClass` and `Insert`. I will not copy them into each class that needs them, and I will not make other classes reach into `AreaProject`. `AreaProject` keeps what really belongs to it: `LinesAfterTheMove`, `Shapefile` and the area setup. Callers then change from `AreaProject.Rows` to `TestData.Rows` in this file, in the township tests and in the area-project tests. The DLTB tests change to `TestData.TbFields` and `TestData.Rect`. `GxgcFields` is specific to DLTB, so it stays private there. The dictionary-style `Rows` is also removed from that class, and its callers need to be pointed at the shared reader. I still need to check whether that means a second overload on `TestData`, because its return shape and ordering (OBJECTID order, not sorted) differ from the string version.

The moved string helper must behave exactly as it does now. That means ordinal sorting, invariant-culture formatting (so that values like 5963.04 and 13913.78 compare stably), and null values printing as empty, as in "XZQTZLX=". If I change any of these, expectations such as "BGQZLDWDM=," for BGXW=3 rows would break. `Rect` must keep the same origin and the same vertex order. Otherwise the DLTB slope and area results would shift, and those tests rely on the ellipsoidal area falling short of the plane area.

No new test is needed. This is a relocation, and the existing assertions in the village-unit, township, area and DLTB tests already pin down the exact row strings and areas. They must still pass unchanged once every caller uses `TestData`. I will also make sure `TestData` has the `System.Linq` and geodatabase usings that the moved code needs.